When the staff master report opens, all of its setup (grid styling, the nav bar page, the data fill and stopping the loading animation) is queued on the UI thread straight from Load. The form should show and paint first, with the setup running just after, as in the other report and invoice forms.

Right now Sale_Invoice_Load posts a lambda with BeginInvoke, and that lambda calls Invoke to run the setup. So everything runs on the UI thread after Load returns, and the Invoke is redundant. A message posted during Load can probably run before the form's first paint, so the loading animation may never show. I want the queued work to start from a background task instead. That task then marshals back with the existing Invoke. This is the same pattern I'm applying to the other Load handlers, so the forms behave the same way.

Keeping BeginInvoke and dropping the inner Invoke would not give the form a chance to paint first. The order inside the lambda stays the same: GridMajorProperty first, then CreateOwnPage, then the fill, then StopAnimation. The comment also has to stop naming BeginInvoke.

There are some edge cases. If the form closes before the task reaches Invoke, that call throws on a pool thread. An exception inside the body is also passed back to the task through Invoke and ends up unobserved. I still need to check that Task is imported here.

A test should confirm that the setup runs on the UI thread, after Load, in the same order.